ConnectorXmlTests still sets up its own "web" document definition before it syncs the stores. It adds the document with the store file types, inserts the order columns the templates map when they are missing, and marks CoreCommerce, Overstock, Ebay and Amazon as syncing by last order timestamp. The shared helper that does part of this is going away, and SyncTests and ConnectorTests are moving to the definitions the company database already holds. This fixture should do the same, so all the tests run on the real document definitions and not on copies the tests write themselves.

Today the fixture's setup opens the company connection and calls AddWebDocument with eight store file types. It then loops over "table|column" pairs and inserts each one into tbImpExpDocumentColumn under the 'web' document and 'order' subdocument when it is missing. Last, it deletes and rewrites tbImportDocumentOptions rows so that CoreCommerce, Overstock, Ebay and Amazon carry a 'Source'/'LastOrderTimestamp' option. After that comes the sales-order number row and the buyer customers. With this seeding in place, the tests check the connectors against a definition the test wrote, not the one a company really gets. In the shared module, AddWebDocument is being replaced by a file-import helper, so this call would no longer compile.

The fix is to drop all three pieces of seeding and let the company database supply the web document, its columns, its file types and the sync-by-timestamp options. I could keep a trimmed local copy of the column inserts. That would keep the tests running on copied definitions, which is the problem I am fixing. ConnectorTests is taking the same step: its MakeTemplate no longer takes a ByDate flag and relies on each store type's own sync mode. So the options row I am deleting here should already exist for those four stores, though I still need to confirm that.

I keep the tbNumbers insert and the buyer loop, because those are company data the orders need and not document definitions. The risk is in the templates: they map the eight columns I was inserting by hand, such as WebOrderID on tbOrders and LineID and DisplayPrice on tbOrderDetail. The connector tests should still import each store's orders, and the four timestamp stores should still ask for orders by date. If a column or option is missing from the company's definitions, the tests will now fail on that.